The clustering entry point is still called processRegion1. The "1" suffix suggests a second variant that does not exist. setNames and FormMessengerSegments also carry stray numeric comments ("2,5", "2,4") with no clear meaning. Give these plain names, and drop the noise so callers and readers are not misled.

processRegion1 clusters homes around poles and builds a drop network for each cluster. It uses the selected homes if any are selected, otherwise all unconnected homes. There is no processRegion without the suffix, so the "1" is leftover noise. The trailing "//2,5" and "// 2,4" on setNames and FormMessengerSegments are unclear markers that explain nothing. I rename the method to processRegion and delete those comments. The regionRedraw comment names the method, so it has to follow the rename or it will point at something that no longer exists. I could keep processRegion1 as an obsolete alias, but that would keep the misleading name alive.

This is a public member, so every caller must change with it. That includes the Clustering handler, which calls it and then regionRedraw, and the tests that call processRegion1. I also still need to search the rest of the project for the old name. The same cleanup includes the Scale1 to OffsetEdges rename and the dc to dn parameter rename. No behaviour changes, so the existing tests only need to call the new name and should pass unchanged. They cover the cluster message, every home being connected, and the selection case where the single drop node hangs on pole о1.